The Plot Correlogram entry in the main window opens a placeholder form that does nothing. Users need to pick a set from the current selection and a correlation result: CC in the time domain, or CC or PC in the frequency domain. They then enter two electrodes and see that pair's correlation plotted against lag. The correlogram should find the same folders the correlation tools write, and list sets the way the Raster Plot does.

Right now the analysis window base only offers copied_sets(), which returns the batch folders of the first subfolder of each chosen experiment. RasterPlot keeps its own sets array and its own fill_sets handler, which trims the results root off each path and fills its combo. The correlogram needs exactly that listing. So I move the sets field and the combo filling into the base, as fill_sets(ComboBox). Both windows then hook it on Load and on DropDown with a lambda, and RasterPlot loses its private copy. fill_sets still returns early when experiments2 is null. It now clears the combo before that check, and it selects index 0 only when there is at least one set.

The correlogram also has to build the results folder name, for example CCTD10000Hz-1msec, where the bin keeps at most three characters. Today only the computation window has that logic, as an instance method tied to its own fields. Copying the string logic would risk the two drifting apart. I add a static results_folder(address, tag, freq, bintime) to the base instead, and the computation window's instance overload should delegate to it. Tests should check that the 1→2 peak sits at +3, that 2→1 mirrors it to −3, that a 10 ms window gives 21 points, and that an unknown electrode reports "Electrode not found".